There is no test checking that the Delay node's editor form turns a delay typed in milliseconds into the right sample count. A regression here would go unnoticed, so an end-to-end check is wanted: setting the first delay control to 10 ms should store 480 samples.

The test class already drives nodes through scripted snippets. The snippet creates a node with Make, calls Open, locates controls on NodeForm with Find, and prints property values through the indexer. The test then asserts on the output and checks that no "Exception" text appears. The Delay node's form, and how its millisecond field feeds the sample-based property, has no coverage yet. I want one test that goes through the real form control rather than setting properties directly, because the conversion in the form is what users rely on.

I will cast the control "upDownDelayTime1" to NumericUpDown and set it to 10. I then print both "nonsample1" and "time1". The expected 480 samples for 10 ms implies a 48 kHz rate, which is probably the node's default. The test pins that pairing exactly. Like the earlier tests, it also asserts that no exception appears, to catch failures during form setup.